The PlayMaker action that maps a GameObject's name to a category stores that name in a local called `x`. The name tells nothing about what the value is. I want it renamed to say it holds the object's name, with the category mapping left exactly as it is.

OnEnter gets the owner target through Fsm.GetOwnerDefaultTarget and reads go.name into `x`. It then checks for the substrings "SHL", "BRO", "OCH" and "USI" in that order and sets trueParent.Value to SHLYAPI, BROVI, OCHKI or USI. Anything else becomes OBUV. The only problem is readability: someone scanning the if/else chain has to look back to learn what `x` is. I'm renaming it to `name`. It reads naturally next to go.name, and there is no field or parameter of that name in the action that would become ambiguous.

This is a pure rename. The order of the Contains checks matters when a name holds more than one marker, and I leave it alone. I also leave the missing null check on go alone. Related files are getting the same kind of tidy-up, such as renaming a single-letter child count and dropping redundant casts. A test only needs to confirm that each marker and the fallback still produce the same trueParent value.